When a song on the iPod has no album tag or no artist tag, the extractor does not report it under "no album", "no artist" or "no album and no artist". TagLib can return null for a tag that is missing, and the check on those fields breaks on that null instead of handling it. Such songs should be listed in the right category of the log.

Today the check compares file.Tag.Album.Length and file.Tag.FirstPerformer.Length to zero. That only works when TagLib returns an empty string. When a tag is absent, TagLib probably returns null, so reading Length throws. The surrounding try then sends the file somewhere other than NoAlbum, NoArtist or NoAlbumArtist, probably to a parsing error. I am switching all three conditions to String.IsNullOrEmpty so that null and "" count the same. I am not adding separate null guards, because they would only make the same test longer. The order of the checks stays the same, with both missing first, then album, then artist. FileItem still receives the null values. I still need to confirm that FileItem and the log writer render a null as an empty cell.

The test should build a song with the album left unset, so the tag really is null, and tag it otherwise normally. It should then assert that the log's summary counts one under "no album", and that the file's row appears in that section with an empty album cell.